The mission list's sort comparison gives contradictory answers when both missions can have their reward claimed: each is ranked ahead of the other. The list may then come out in a broken order, or the sort may fail outright. Claimable missions should still appear first, with a comparison that is consistent.

The lambda passed to `m_missions.Sort` first handles the completed-but-unclaimable cases. It then returns -1 whenever `a.CanClaimReward` is true and 1 whenever `b.CanClaimReward` is true, without looking at the other mission. When both missions are claimable, comparing a to b gives -1 and comparing b to a also gives -1. That breaks antisymmetry. `List.Sort` relies on a consistent comparer, so it may misplace items or reject the comparer with an exception. The current comment even admits the comparison "can disagree with itself".

One option is to rewrite the whole thing as a rank per mission, or as a stable `OrderBy`. The smallest correct fix is to make each claimable branch fire only when the other mission is not claimable, so two claimable missions fall through to whatever the remaining logic decides. Sort is still unstable, and the comment should say that instead. A test should check that `Compare(a, b)` and `Compare(b, a)` have opposite signs, or are both zero, for two claimable missions. It should also check that sorting a list with several claimable missions puts them all first without an exception.